In the sync routine, the local variable that holds the copy sent to the server is called `remote`. That name suggests it is data received from the server, but it is really this device's outgoing state plus the vault ciphertexts. Rename it so the name says which way the data flows, and keep behaviour exactly the same, so the merge logic is easier to read and review.

Right now the sync code loads `baseline` from the saved bytes and clones `store.Db` into `local`. It then clones `local` again into a variable named `remote`. If there is no baseline and `Logic.Placeholder` is true, that copy's projects are cleared. It then gets `encryptedVaults` filled from each vault project's file, if that file exists, and goes to `client.Exchange(baseline, remote)`. The copy never comes from the server. It is what this device sends. Still, "remote" reads like the server's side of the exchange. That is confusing next to `result.Data`, which is what actually comes back. The comment above it has the same problem: it says "the remote copy additionally carries the vault ciphertexts".

I'll rename the variable to `outgoing` everywhere it is used in this block and reword that comment to match. I prefer this to a longer name or to restructuring the block, because the block is already small and a single clear word is enough. Nothing else changes. The clone order, the placeholder check, the vault file reads and the Exchange call stay the same. The name is local, so no other code is affected. The existing sync tests should pass as they are. At most I'd check that a first sync with a placeholder still sends an empty project list and no vault ciphertexts.